The audit recommendation step crashes or gives wrong results in several cases. When a taxpayer has fewer than two request-status rows, building the recommendations with actions fails with an index error. Days dated before the first request are mishandled. The emitted-metadata route is chosen even when emitted analysis was already run. Error messages are also useless: one shows only a stack trace, and another shows the literal text "Error: {0}". I want recommendations built correctly for zero, one or many requests, the route decision made properly, and errors that carry the real message.

Start with generarRecomendacioneswithacciones. It walks the day rows in dtPresentacion and the rows of dtsolicitudinfoestatus together. Both tables are assumed to be sorted by date. Before any check, it reads FechaInicial from status rows 0 and 1. With zero or one status row, that read throws before the loop starts. Inside the loop it reads row j again each pass. In the else branch, j moves forward, together with i unless request i is "Procesando", and nothing bounds j. So once j passes the last status row while days remain, the next read throws. The catch at the bottom then builds `new Exception("Error: {0}", ex)`. The format string is never filled in, so the caller sees the literal "Error: {0}".

For the walk I want one rule: the last request has no next start, so its window stays open to the end of the range. I'll declare fechaini and fechaini2 without reading them early. The loop only runs when dtPresentacion and the status table both have rows. When j is past the end, fechaini2 becomes DateTime.MaxValue. That keeps the comparison logic as it is and puts no special case in the branch bodies. Another option is to stop the loop when j runs out, but that would leave the trailing days without the last request's id. Those days really do belong to it.

A day dated before the first request's start has no request. Right now such a day probably falls into the else branch and pushes i and j forward, which throws off the matching for every later day. I'll add a branch that skips the day (k++) when its date is before fechaini. With an empty status table, no day gets an action or request id, and the tables from the shared recommendation logic are returned unchanged. I'll update the summary comment: it should no longer say at least two rows are needed, and should say that early days get no request.

Separately, the metadata routing condition tests `AnalisisExecutado != Emitidos || AnalisisExecutado != Ambos`. That is true for every value, so any item with CantidadEmitidosSAT == 0 is sent to "Metadatos[WS] [E]", whatever analysis already ran. The intent is clearly "neither Emitidos nor Ambos", so it should use &&. The second clause, about received count nonzero and emitted SAT count below BD, stays as it is.

Error reporting needs two fixes. In Consultar, the catch formats ex.StackTrace into the message, so the actual reason is lost. It should use ex.Message. In the recommendations method, I'll format "Error: {0}" with ex.Message and keep ex as the inner exception, so the stack trace is still available. Callers that match on these message strings, if any exist, still need a look.

Tests should cover these cases. Zero status rows returns without throwing. One status row assigns that request to every day on or after its start. Days before the first start get no request and don't shift later matches. A final non-"Procesando" request covers all trailing days without an index error. A "Procesando" request stretches its window across a later start. For routing: an item with CantidadEmitidosSAT == 0 and AnalisisExecutado Emitidos or Ambos no longer takes the emitted-metadata path through the first clause, while Ninguno or Recibidos still does. Finally, the thrown exceptions should carry the inner message text.